The bowler and camera code compare GST.instance.CurrentState against the bare number 3 to mean "a delivery is in play". Readers can't tell what 3 means, and it is easy to get wrong. These checks should refer to the play state by a readable name, with behaviour unchanged.

Right now BowlerControl decides on the number 3 in two places. Update only forces a wide once ForceBowlTime has passed if CurrentState is 3 and ForceBowl is set. StartBowling returns early unless the state is 3. CameraScript makes the same check before it invokes StartBALL, and the class summary and the inline comments also say "state 3". The value means the live gameplay phase, but nothing says so. If the state numbering ever shifts, each literal has to be found and fixed by hand.

I'll compare against GST.GAME_PLAY instead. Giving the value a name on GST keeps the meaning next to the state machine, so every caller doesn't carry its own copy. That constant probably needs to exist with the value 3; I should confirm that before relying on it. Behaviour must stay identical, and the comments should use the name too. Any other literal-3 state checks elsewhere still need a look. A test should check that StartBowling still does nothing outside GAME_PLAY, and that the forced wide still fires only while the state is GAME_PLAY.